When a single XP gain is enough to pass more than one level threshold, the player only goes up one level. The extra XP stays above the next threshold, and the level-up display fetches threshold and rank values for the wrong level. A large gain should raise every level it covers. It should carry over only the true remainder, and the display, saved values and credits should all match.

Right now, in the XP-adding method of PlayerProgress, playerXP is compared once against nextLevel[(int)playerLevel]. The threshold is subtracted and the level is raised at most one time. With small thresholds a big gain therefore leaves playerXP at or above the next threshold, and the player is under-levelled. I'll turn that if into a while loop, so each threshold is paid in order and only the remainder carries. For thresholds of 25 and 50, a gain of 110 from 0 ends at level 2 with 35 XP. I'll update the comment to say so.

The display side also needs work. returnLevel and returnRank read nextLevel and rankName at the current playerLevel. LevelDisplay animates level by level, so while it is stepping through the levels it probably gets the final level's values rather than the values for the level it is showing at that moment. I'll make both take a level index. LevelDisplay's LevelUp and RankUp delegates then take an int, and its calls pass its own playerLevel. I still need to check that the subscription sites match the new signatures.

A test should earn XP across two thresholds in one game. It should then check the shown level, the XP text, one credit per level, and the saved playerLevel and playerXP.